Every car part property index in the part data set apart from power currently evaluates to zero. As a result, dry grip, wet grip, drag, brakes, weight and the others all read and write the same slot, and the property count comes out as zero. Each property should map to its own distinct index, with the count covering all of them.

In PartDataSet, POWER is explicitly 0, but DRY_GRIP through VIEWER_APPEAL and NUM_PROPERTIES are static readonly ints with no initializer, so they all default to 0. Any code that indexes an array by these constants therefore collapses every property onto index 0, and anything sized by NUM_PROPERTIES ends up empty. I give them sequential values: DRY_GRIP is 1 and so on up to VIEWER_APPEAL at 9, with NUM_PROPERTIES at 10 so it equals the number of properties. I keep them as static readonly fields instead of converting to const or an enum, so existing call sites and the field types stay as they are.

I still need to check where these indices are used: array allocations sized by NUM_PROPERTIES, and loops over it. Both were previously dead or wrong and will now actually run. A test should assert that all ten indices are distinct, fall in 0..NUM_PROPERTIES-1, and that NUM_PROPERTIES is 10.